The attachment upload on the company culture article page accepts a file of any type. Server-side page, script and executable types (for example .aspx, .config, .php, .exe or .bat) should be turned away with the usual error page and the message "不允许上传该类型的文件！". This applies to both upload paths. The check must not be fooled by letter case or by a trailing dot or space.

Two related problems need fixing. Saving fails outright when the form posts no "arr" field. When an existing article loads, the attachment list gets an extra rebind that should not be there.

Both upload branches work the same way. Each takes the original name with `Path.GetFileName` and gets the extension `eName` by removing from `uploadFile.PostedFile.FileName` everything up to the position of the last dot in `uploadFile.Value`. It then builds `FileNewName` from a "1" prefix and the current date parts. Nothing looks at the extension, so any type is stored. The simplest place to act is right after `eName` is computed in each branch. If the extension is not allowed, I call `goErrorPage` and return before a new name is built or anything is written.

I'll put the rule in one private static helper so the two branches cannot drift apart. I'm using a block list rather than an allow list. The page accepts many ordinary document types and I don't know the full set users rely on, so a block list rejects the clearly unwanted types without breaking current uploads. Before comparing, I trim the value, strip trailing dots and spaces, and lower-case it. That way "ASPX", "aspx." and "aspx " all match. I also reject any extension that contains ':', '/', '\' or ';'. If the name has no dot, `LastIndexOf` returns -1 and `Remove(0, 0)` leaves the whole client file name as `eName`. When a browser sends a full path, that value probably contains a slash and will now be rejected. That is acceptable.

Separately, `Request.Form["arr"].ToString()` throws when the field is missing. A null check that falls back to an empty array fits the existing `arrDel.Length > 0` guard, which then just skips that block. On load, the code adds the attachment item to `fjlb` by hand and then calls `fjlb.DataBind()`, which seems to have no data source. That call is redundant and may interfere with the item just added, so I'll drop it.

Tests should cover both branches. Each listed extension should hit the error page, including mixed case and trailing-dot or trailing-space forms. Names with path or separator characters should be rejected. Common document types should still upload as before. A post without "arr" should no longer fail, and loading an existing article should still show its attachment name in the list.